The spell-check underline painting in the text editor's line drawing code refers to a bare `Resources` that does not resolve to the image resources of the Telvinia.TE.Forms part. The file needs to compile again and still draw the red spell-check mark under misspelled words.

While painting a line, the renderer reads the height of `Resources.ImageSpellCheck` to size `hint_rect`. Later it clips that rectangle against the clip area and calls `DrawImageUnscaledAndClipped` with the same image. Inside namespace `Telvinia.TE.Forms`, a bare `Resources` is ambiguous or unresolved. The image class lives under `Telvinia.TE.Forms.Properties`, and other code in the solution now uses `Resources` for other things, such as the `Telvinia.Data.RalroRix.Properties.Resources.DATAFORMAT` string. So I qualify both uses as `Properties.Resources.ImageSpellCheck`. That matches how the context menu now reaches `Properties.Resources.ImageCut16x16` and its siblings.

I prefer this to adding a using alias. The alias would hide which `Resources` is meant, and the relative `Properties.` prefix resolves naturally from within `Telvinia.TE.Forms`. The image is lazily created and cached, so reading its `Height` once per line is cheap. Any other unqualified `Resources` references in this part probably need the same treatment. A test should confirm that `hint_rect.Height` equals the spell-check image's height and that drawing a clipped hint does not throw.